The card-touch script has helper and local names that say the opposite of what the code does, or nothing at all. The check that guards moving a hand card into a discard slot is named as if it asks whether the slot list is empty, but it returns true when at least one slot is free. The helper that finds which slot holds the tapped card is just called "index", and the locals are "myList" and "myIndex". Anyone reading the touch logic can easily misread the slot guard. The names should state their meaning, and game behaviour must stay exactly the same.

The touch handler has two branches. In the first, a card still at its startPos is in a hand and moves into the first free discard slot. In the second, a card away from startPos and in neither hand is taken out of its slot and returned to the hand named by the slot's origin. The first branch is guarded by isListEmpty(). That helper walks UGC2.Instance.discardPos and returns true as soon as it finds a slot with isEmpty set. So the name means the reverse of the result. Read at the call site, "transform.position == startPos && isListEmpty()" looks like "only when there are no slots", but it means "only when a slot is free". The comment above the branch already says "while at least one discard slot is free", which shows the mismatch plainly.

The second helper, index(), returns the position in discardPos of the slot whose card has this card's value and suit. It skips slots with no card through Unity's null check on the GameObject. "index" gives no hint of what is searched or what the number refers to. The locals used everywhere, myList for discardPos and myIndex for the result, add nothing either. Each of these blocks works on a list of discard slots and on one slot position, so I will call them slots and slot.

I will rename isListEmpty to hasFreeSlot and index to findSlot, and rename myList and myIndex to slots and slot wherever they appear: in both touch branches, the player and kitty sub-branches, and the two helpers themselves. Another option is to flip the helper's result so that a name like "isListEmpty" (read as "all slots full") becomes true. That would mean negating it at the call site and touching the logic, which is a real chance to get it wrong for a readability fix. A plain rename keeps every condition, loop bound and assignment exactly as it is. I will leave the loop bodies, the iTween calls, Sort(), the origin strings "player" and "kitty", and the 45 and 65 scale comments alone.

Both helpers are private, so their only callers are in this class. One call of each sits in the touch handler. I still need to search the project for the old names to make sure nothing reaches them by reflection or a string such as SendMessage. That seems unlikely for private methods, but it is cheap to check. The doc comments above the helpers stay. The one on hasFreeSlot already describes the "at least one free slot" meaning, so the new name finally matches it.

The only risk in a rename like this is a missed or mistyped spot. The shape to watch is the indexed access slots[i] in the first branch against slots[slot] in the second. Mixing them up would make the code compile yet write to the wrong slot. I will rename each block separately. A local named slot must not clash with anything else in scope, so I will check that the second branch has no other identifier with that name.

Since behaviour must not change, the test should cover the same play. Tapping a player card with a free slot moves it to the first empty slot, scales it to 45, marks the slot full with origin "player", and lays out the remaining hand again. Tapping a kitty card does the same with origin "kitty", and the kitty hand gets re-sorted. Tapping a card that sits in a slot sends it back to its original hand, and that slot is cleared. With every slot full, tapping a hand card must do nothing.